The ROT Inquiry search box in the toolbar is a plain text field. Users want it to be a combo-style search field so that it can carry suggestions or recent entries later. Searching by ROT number or container number must keep working exactly as it does now.

In the Inquiry designer, textSearch is declared and created as a ToolStripTextBox. It is inserted at index 0 of toolStrip1 with a size of 160 by 25. The test InquirySearchesROTNoAndContainerNo finds that box by taking the single ToolStripTextBox among the toolstrip items, sets its Text, and clicks Search. I am changing the control to a ToolStripComboBox. I am setting DropDownStyle to ComboBoxStyle.Simple so that it still takes free typing like the old box did. A DropDownList style would not accept arbitrary text such as "CI2".

I am keeping the field name textSearch so that code reading textSearch.Text probably keeps compiling. Text exists on both types, but I still need to check any use of TextBox-only members. The test's lookup has to switch to OfType<ToolStripComboBox>().Single(), or Single() will throw on an empty sequence. The test should still show two things: "CI2" returns only I2 in the ROTNo column, and "nothing" returns no rows.